Two posting paths have no tests: posting a transfer receipt into lots and warehouse operations, and importing selected supplier balances as supplier invoices. A regression in either would corrupt stock lots or payables without any test failing. I want tests that pin down how lots are grouped and which rows are skipped. For the import, they should pin how each balance becomes an invoice, how the supplier is matched, and how unmatched suppliers are reported. Also, one existing test writes dialog texts to a hard-coded temp file and checks for silence awkwardly; it should assert no dialogs cleanly.

The invoice-counting test collects the text of every dialog that `CountingInvoicesForPeriod` raises. It also appends that text to a fixed file under /tmp, which is leftover debugging. The call fails on any machine where that directory does not exist, and it leaves files behind. Its assertion joins the collected texts with "|" and compares the result to an empty string, which reads oddly. Asserting that the list is empty says the same thing directly, so I drop the file write and keep only `shown.Add(Texts(f))`. I also reword the summary on `Texts`. The helper is now meant as a general way to read a dialog: the message field from reflection, the title, and the texts of the child controls. The new import test relies on it for exactly that.

For `ReceiptPosting`, I build a transfer receipt (type 'T', warehouse 3) with four lines. Rows 201 and 202 share entity P1, vendor lot L1 and a NULL quality. Row 203 is the same entity and lot but has quality 2. Row 204 is for P3 and is marked rejected. I want to pin these outcomes. The first two lines land in one lot. The quality-2 line gets its own lot. The rejected line gets no lot and no warehouse operation. Each accepted line gets a `WHRecv` operation with its own quantity rather than a merged one. Checking `COUNT(DISTINCT LotMasterID)` equals 2 covers the grouping, because the rejected row's NULL is not counted. The joined row dump checks lot number, warehouse, entity, quality and operation per line. The method needs a "deleted" table, so I give it the column set it probably reads and leave it empty. Any confirmation dialog is answered with OK.

For `ImportSupplierInvoices`, I register one partner, Acme Ltd, under EIK 123, and feed four balance rows through a `DataView`. The first is a selected positive balance of 120. The second is a selected negative balance of -60. The third is a selected row for an EIK with no partner. The fourth is an unselected Acme row. The expectations: 120 becomes an invoice of type I with 100 net and 20 VAT. -60 becomes a credit note of type K with 50 net and 10 VAT. Both belong to partner 8, found by EIK and not by name. The terms code is the day count from invoice date to due date, 30 and 29. Description goes to the master notes, and the detail description goes to the good name, at the net unit price. The unselected row produces nothing. The unknown supplier produces no invoice and is named, with its EIK, in a dialog. I check that by searching the collected texts for "Nobody (777)".

I also assert that the generated `SupplierInvoiceID` is written back into the source row's `InvoiceID`. The caller probably depends on that to link or refresh the grid. I only check the first row, which is enough to pin the behaviour.

Edge cases I deliberately include: NULL versus set quality, a rejected line, a negative balance, an unselected row and an unmatched EIK. Amounts come back from PostgreSQL as decimals, and the existing `Rows` helper formats them as doubles. So the expected strings use plain 100 and 20, and dates are compared through `to_char` to avoid locale formatting.

Each test clears its own tables first. The receipt test clears receipts, lots and warehouse operations. The import test clears supplier invoices and partners. This keeps the tests independent of order and of seed data.